The project won't compile. This file imports namespaces that don't resolve, namely ZalmeDex.Dependencies, ZalmeDex.ManageData, ZalmeDex.ManageData.ViewModels and ZalmeDex.Service. Its loading-dialog call also passes a misspelled named argument. The file should build cleanly with the same behaviour, so the app and its test head can compile and run.

Several compile errors sit at the top of this file. It has using directives for ZalmeDex.Dependencies, ZalmeDex.ManageData, ZalmeDex.ManageData.ViewModels and ZalmeDex.Service, and these probably don't match any namespace in the project. The connectivity branch calls MaterialDialog.Instance.LoadingDialogAsync with a named argument spelled "configuraiton". A named argument has to match the parameter name exactly, so the call can't bind. The correct name is "configuration", and the message and AppData.loadingDialogConfiguration stay as they are.

I'm dropping the unresolved usings rather than creating empty namespaces to satisfy them. The other source files get the same cleanup of dead imports, so the approach is consistent. After this, I still need to check that nothing in the body relied on a type from those namespaces. The real test is that the project compiles. A check could also confirm that the loading dialog still opens when CrossConnectivity reports a connection.